The three search handlers in the W&M search child window, which search by acknowledgement number, licence number and receipt number, each keep the service result in a local called `dbmlWMHeader`. That name suggests a single header record. The value is actually the search-view return wrapper, which carries a status object and a list of result rows. This misleads anyone reading or extending the handlers. I want the local renamed to follow the `obj`-plus-type convention the rest of the code uses, identically in all three handlers, so the code reads truthfully. Search behaviour and messages must stay exactly as they are.

Each handler follows the same flow. It clears the other search inputs, shows the wait indicator and calls an `Agent` method: `WMHeaderSearchViewGetByBPIdAckId`, `WMHeaderSearchViewGetByBPIdLicenseNo` or `WMHeaderSearchViewGetByBPIdReceiptNo`. It stores the `returndbmlWMHeaderSearchView` result in a local named `dbmlWMHeader`. If that result is non-null and `objdbmlStatus.StatusId` equals `(int)EnumStatus.Success`, the handler looks at `objdbmlWMHeaderSearchView.Count`. When the count is above zero, it sets `blnDataService` to false, binds the list to `grdWnMSearch.ItemsSource` and closes the wait indicator. Otherwise it closes the indicator and calls `commonStatic.MessageBoxError`. That call passes the service's `Status` text, or "No result from the server." when the result is null.

The problem is the name alone. `dbmlWMHeader` reads like one row of the header table. Expressions such as `dbmlWMHeader.objdbmlWMHeaderSearchView.Count` then look as if a header owns a list of itself. The type is a return envelope, so its status and its list are siblings. The surrounding members already use an `obj` prefix followed by the type name, as in `objdbmlStatus` and `objdbmlWMHeaderSearchView`. I give the local that same shape, `obj` plus `returndbmlWMHeaderSearchView`, so a reader can tell from the name that it is the whole returned envelope.

The three blocks are nearly identical, and that invites pulling them into a shared helper that takes the result and does the binding or the error. I am deliberately not doing that here. A refactor would move the wait-indicator calls and the `blnDataService` assignment into a new place, and each handler's surrounding control flow and catch handling would then need checking. That is a separate, riskier change. A rename that touches every reference in all three handlers, and nothing else, keeps behaviour identical and keeps review trivial.

I have to hit every use in each handler. That means the declaration, the null check, the status comparison, the `Count` check, the `ItemsSource` assignment and the error-message expression in the else branch. Missing one would not compile, because the old name would no longer exist in that scope, so the compiler catches omissions. The new local name differs from the member `objdbmlWMHeaderSearchView` only by the `return` fragment. The member is always reached through the local, so there is no ambiguity there. I still need to confirm that the class has no field or property with the new local's name, which would otherwise be shadowed. Each declaration sits in its own handler, so reusing the same name three times causes no conflict.

Nothing about inputs or outcomes changes. The acknowledgement path still calls `Convert.ToInt32` on `txtAckNo.EditValue`, and the existing comment already says the catch reports non-numeric text through the common handler. The licence path still passes `txtLicenseNo.Text` untrimmed. The receipt path still wraps the text in `Convert.ToString`. The existing comments still describe the code accurately after the rename, so they stay as they are.

For verification, the project should build cleanly. Then a test should run each of the three searches three ways: with a match, with an empty successful result, and with a non-success status. Each case should bind the grid, take the empty-result branch, or show the status text exactly as before. A null service result should still produce "No result from the server." in every path.